Boss 1 only dies cleanly when it has all four pieces of equipment. If it is set up with fewer, the final hit fails with an index error and the boss never counts as dead, which blocks the fight. The camera should also end up exactly where it started once the last shake finishes. The boss and skill-item tests should cover both cases. The fast-ball check should measure against the ball's speed just before the item lands, not against the original speed.

In the Boss 1 collision handler, the `hitCount==0` branch turns off `LJ_Equipment_GO[1]`, `[2]` and `[3]`. Each access is guarded by `Length>0`, which does not protect indices 1 to 3. A boss with only two pieces throws when it reaches `[2]`, so `LJ_Boss_1_Action_CS.LJ_Dead=true` is never set. The fix is to make each guard match its index (`Length>1`, `>2`, `>3`). I prefer that to looping over the array, because the branch above already handles `[0]` separately and I want to keep the existing shape. In the boss test, I trim `LJ_Equipment_GO` to its first two entries with `Take(2)` and let `HitUntilDead` run. Then I assert that `[1]` is inactive, which shows the branch turned off the second piece. The existing checks that the boss is gone and that `Engine.Errors` is empty still apply.

For the camera, the item test already waits through the drop. I add an assertion that the camera's position equals `still` after the last wait. Whatever restores the camera after a shake still needs a look, since that code lives elsewhere. For the fast ball, the test compared against `2 * balls_CS.LJ_Original_Speed`. That is only correct if the ball happens to be at its original speed when the item drops. The power probably doubles the current speed, so I read `ball_CS.ballSpeed` just before `Drop` and expect exactly twice that value.